Kill, headshot and hold-breath counts, and the stage score built from them, stop growing once a level moves to a new task phase, so the end-of-battle report undercounts. The counts should keep running across phases. Starting and ending the game should also work without passing event data.

The method that starts a new task phase sets _gameStart to true and calls InitTaskWithStageId(stageId, taskPhase). The new stage-score counters hook onto TaskManager's events such as onKill, onHeadshot and onHoldBreath, but TaskManager.Clear drops those subscriptions. I expect the phase switch to go through Clear, so after it nothing counts any more. Re-subscribing inside LevelScoreManager itself won't work, because it has no way to know when a phase changes. So right after InitTaskWithStageId in the phase-switch path I call LevelScoreManager.Listen(). Listen removes each handler before adding it again, so calling it more than once doesn't double-count.

I also give OnGameStart and NotifyGameEnd a default of null for eventData, so game-flow code can call them bare. Any subscriber to these events now has to handle a null argument, and that still needs checking. A test should cover a phase switch and check that each kill after it is counted exactly once. It should also call OnGameStart() and NotifyGameEnd() with no argument.